The resting heart rate settings map a BPM to an entry in HeartRateRestData by subtracting a hard-coded 30, while the range check in the same method uses MinimumRestHR. A comment even warns that the two must stay equal. If the minimum ever changes, reset and manual entry would silently select the wrong BPM. The offset should follow the configured minimum in one place.

Three places in this view model turn a BPM into an index into HeartRateRestData by subtracting a literal 30: ResetRestingHeartRate, DoResetRestingHR and DoSetRestingHR. DoSetRestingHR already checks the bound as MaximumRestHR - MinimumRestHR, so that method computes its index and its range against different sources. The only thing keeping them in agreement is a comment saying the 30 must equal MinimumRestHR. I am replacing each 30 with MinimumRestHR and rewording the comment so it states the rule, index = BPM minus MinimumRestHR, instead of a warning about keeping two values in sync. A lookup table from BPM to index would also work, but the list is contiguous from the minimum, so subtracting is enough and keeps the change small. Related modules are getting the same treatment at the same time, with magic numbers swapped for their named constants.

Behaviour should not change as long as MinimumRestHR is 30. The default of 65 still resolves to index 35. In DoSetRestingHR, a BPM below the minimum gives a negative index and one above the maximum fails the upper check, so both are ignored and the selection stays as it was. Tests should pin down that reset selects the 65 BPM entry and keeps SelectedHeartRateRestIndex in step. They should also check that setting 30 and 120 selects the end entries, and that setting 29 or 121 leaves the selection unchanged.